The shared dashboard models and view models now use new, more consistent member names. Examples are Name instead of ObjectName, Id and ParentId instead of ID and ParentID, and a named conjunction instead of a bare Operator. The filter-tree builder still uses the old names, so it no longer builds against them. I want the builder to use the current names throughout, and it must build exactly the same tree it builds today: the same rows, order, parent links, default AND conjunction and operand wrapping. Until then, editing a tile's filter in the dashboard settings bar is broken.

This builder turns a tile's saved filter into a flat list of tree-view rows. It returns early when the tile view model has no base object, so no root group row is created. Otherwise it adds a root group row whose conjunction comes from the first comparison, or AND when there are none. It then walks the comparisons. Subfilter rows get a fresh id and the current parent id. Nested filters become group rows and are recursed into, awaited in order so children follow their group. Field comparisons look up the field on the tile's base object and produce one of three row kinds: a two-value BETWEEN row, a row with no value, or a plain field row. A plain field row may also be wrapped with a display field fetched through the connector. Operands that are dashboard variables are wrapped in a variable view model bound to the connector.

The builder is not failing on logic. The types it touches have been renamed under it. DatabaseObjectModel now exposes Name, and the settings-bar code already fills it that way. Tree group models use Id, as other settings-bar code now sets it. The dashboard variable view model holds its variable as VariableModel, and TileFieldViewModel takes TileFieldModel and Connector. The tile view model exposes its base object as SelectedDatabaseObject, and filter comparisons carry their conjunction, comparison kind and two values under new names. Each of these reads and object initializers needs the new member name, and nothing else should move.

I am updating every call site rather than adding compatibility properties with the old names on the models. Aliases would leave two spellings for the same data, and the rest of the code has already moved. The renames are not uniform across types, though. The group and no-value row view models take RowModel, and the no-value row takes SelectedDatabaseObject. The plain field row view model and the display-field wrapper still appear to be built with BaseObjectModel and TreeViewRowModel. I need to check each type's current members instead of applying one rename everywhere. The same goes for Expression1OwnerObjectName on the display-field comparison, which seems to keep its name.

Behaviour must stay identical, and a few spots are easy to break by accident. The null check on the base object still has to come before the root row is added. The FirstOr(null) guard still has to fall back to an AND wrapper for an empty filter, both at the root and for nested groups. A null display-field lookup must still give a null TileField while the row is still added. The field lookup keeps using vm.Connector and the tile's own base object name at every nesting level, not the connector argument. Comments that still say Expression1 and Expression2 can stay, since they describe the lower and upper operands.

Beyond this file, I should check the remaining places in the settings bar that construct these view models or read the renamed members. They probably need the same treatment, and the project should build cleanly before I consider this done.

A test should give the builder a filter with a nested group, a subfilter, a BETWEEN comparison with variable operands and a comparison with no value. It should then check four things. Row order follows the filter. Each child's parent id equals its group's id. Nested and empty groups get the expected conjunction, defaulting to AND. Variable operands arrive wrapped with the connector and their variable model set. A second case should confirm that a tile with no base object yields no rows at all.